Reading MF4 measurement data has two problems. First, the cancellation callback that sets Abort on the MF4 read unit stays registered after the read finishes. It can still fire on a read unit that has already been disposed, and the registrations pile up on long-lived tokens. Second, read units for axis points are created for every signal, even signals that are not lookup signals. The cancellation hook should last only as long as the read, and axis data should be requested only for lookup signals.

Right now Run calls cancellationToken.Register to set mf4ReadUnit.Abort = 1 and then discards the CancellationTokenRegistration. After that it calls dataReadAccess.Read, and only then enters the using block that disposes mf4ReadUnit. If the token is cancelled later, the callback touches a read unit that has already been disposed. A token reused across many reads also collects one registration per call. My fix is to add a second using for the registration, inside the using for mf4ReadUnit, and move the Read call into that block. The registration is then disposed before the read unit, so the callback cannot run against a disposed object. It only lives for the read, which is the window the comment says the library checks Abort in. I keep the rest as it is: the cancellation check after Read, the creation of messages, and returning null when cancelled.

Separately, the method that builds signal read units always calls CreateSignalDataUnitForAxisPoints for AxisPointsDim1 through Dim3. Those axes only mean something when mf4Signal.LookUp is true, so I put the three calls under that condition. Whatever null or empty checks CreateSignalDataUnitForAxisPoints already does stay in place. Tests should check two things. For a non-lookup signal, only the one signal read unit is added. For a lookup signal, the axis units are still added. A cancel after Run returns should not throw and should not change the Abort of the old read unit.